In the Epilogue spell-room setup, the local variables that decide whether a stock spell exists and which case holds it are named `flag` and `num`. A reader has to trace their assignments to understand the cover/hide condition. Give them descriptive names so the logic reads plainly, with no change in behaviour.

Today the spell-room block computes a bool from `winnerData.endSpellStock != string.Empty` and stores it as `flag`. It stores `spellRoomCount - 1` as `num`. It then uses both to place the stock icon in the last case. In the loop, the else branch covers a case with `spellCoveredSprite` and deactivates its icon's parent unless `!flag || i != num` is false. That condition is correct but opaque: it only makes sense once you recall that `flag` means "a stock spell exists" and `num` is the last case index. The comments above explain the intent, but the code itself doesn't say it.

I'll rename them to `hasStockSpell` and `lastCaseIndex` and change nothing else. The condition stays exactly as it is: when no end spell fills the last case, it stays uncovered only when a stock spell exists, and an end spell placed in the last case still overwrites the stock icon. Both are locals, so nothing outside this method should be affected. There is no behaviour to test, so it is enough to check that the epilogue still shows the same covered and uncovered cases, with and without a stock spell.